Calendar keyboard shortcuts (Today, Go to date, and switching between Day, Work Week, Week and Month) only work when the keyboard focus is inside the calendar view. If the focus sits in another part of the main window, such as the search box or the navigation pane, the keys do nothing even though the calendar is what's on screen. That is confusing and slows down keyboard users. While the calendar module is showing, its shortcuts should work no matter where in the window the focus is.

Today CalendarView subscribes to its own KeyDown event in the constructor. It looks up the chord in ShortcutMap.Current under ShortcutScope.Calendar, maps the result to a task such as ShowDateAsync or SetSpanAsync, marks the event handled and awaits the task. Because KeyDown is a routed event that only reaches the view when the focus is inside it, any key pressed elsewhere in the window never gets to this handler. That is the whole cause.

The fix is for the main window to route keys to the calendar while it is the active module, instead of having the view listen for them itself. I'll move the lookup body into a public HandleKey(KeyEventArgs) method on CalendarView and delete the constructor subscription. The action logic stays the same. MainWindow's key handler then calls CalendarModule.HandleKey(e) when _activeModule is CalendarModule. I'll place that call after HandleMenuKey and HandleListKey, so menu and list shortcuts still take precedence, and before the Enter handling. It has to be async void because the window's handler is synchronous. e.Handled is set before the first await, so the window sees it in time.

Edge cases. If HandleKey marks a key handled, the Enter and Esc checks that follow probably need to respect that, and I should check whether they do. Typing letters into a text box must not fire a calendar shortcut, which depends on what chords ShortcutMap binds. Tests should pin down that a Calendar.Week chord changes the span when focus is outside the calendar, that nothing happens when another module is active, and that a matched key is marked handled.